A local variable in the telemetry exception logging uses PascalCase (MachineNameAndUserName), which breaks the camelCase convention for locals and reads like a property or type. It should be renamed to follow the convention, and the recorded telemetry should stay exactly as it is.

In the block that fills telemetry.Properties, the code concatenates "MachineName: ", Environment.MachineName, "User Name: " and WindowsIdentity.GetCurrent().Name into a local named MachineNameAndUserName, then adds it under "MachineName Details". The PascalCase local can be mistaken for a member. I'll rename it to machineNameAndUserName and update its one use in the Add call. This is a naming cleanup that fits the same kind of tidy-up elsewhere, such as renaming the dc parameter of the UpdateProgressCallback delegate to download.

I'm deliberately leaving the behaviour alone. The comment notes there is no separator before "User Name", so the two parts run together. The "Exception Stacktrace" property is also null for the string overloads, because their exceptions are never thrown. Fixing either would change what lands in the telemetry, so neither belongs in a rename. Any test only needs to confirm that the property keys and values are unchanged.